The pricing members of the order position class compare the line type against enum members that do not fit the type `Zeilentyp` actually returns. That type is `Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten`. The check in `KalkDetailsVerwenden` names `Leerzeile`, which is probably not a member of that enum. Other checks use unqualified names such as `Position` and `Fremdleistung`.

As a result, the file does not build cleanly, or the line-type checks may not match the values stored in a row. The material, subcontracted-work and labour prices must depend on the real line type again, so that order totals come out right.

Nearly every price member in this part of the class branches on `Me.Zeilentyp`. `MaterialEKEP` and `MaterialAufschlagEP` treat a line as a priced item when it equals `AuftragPositionsarten.Position`. The `Fremd*` members key on `AuftragPositionsarten.Fremdleistung`, and the labour code singles out `Spezialposition`. `KalkDetailsVerwenden` is the one place that already writes the fully qualified enum, and even there it asks for `Leerzeile`. The property these values are compared against is declared as `Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten`, and elsewhere it is now handled through names like `Z_Pos`, `Z_Fremdleistung`, `Z_Seitenvorschub` and `Z_ZwischenSumme`.

The unqualified `AuftragPositionsarten` probably resolves to an enum other than the one `Zeilentyp` returns, or it carries older member names. Either way, the comparisons cannot be trusted to match the values stored in the row. The file most likely does not compile against the current enum.

I want every comparison to point at the same enum that `Zeilentyp` returns, so I qualify each one with `evrovanProjektauftrag.AuftragPositionsarten`. Where the member name differs, I map it over:
- Position lines become `Z_Pos`.
- Fremdleistung lines become `Z_Fremdleistung`.
- The blank-line check in `KalkDetailsVerwenden` becomes `Z_Leerzeilen`.

`Spezialposition`, `Material`, `Material2` and `ReparaturenHauptposition` keep their names and only gain the qualifier. I still need to confirm those members exist under those names in that enum.

An alternative would be an import alias so the short name binds to the right enum. That would hide which enum is meant and could still collide with the other type. Explicit qualification matches what the property declaration and the sibling changes in the `Zeilentyp` setter and the position collection already do.

I keep the logic itself untouched:
- the rounding to 4 places
- the `EP * (Multi - 1)` markup
- the Para35 deduction that skips Fremdleistung lines
- the `ZeilentypKalkulation()` check that, unlike the others, decides whether `MaterialEP` computes from EP

That last check compares `ZeilentypKalkulation()` against `Z_Pos` and casts it for the `Material2` test. I only retarget the cast to the qualified enum, so the "Position or Material2" meaning stays.

The `Material` branches inside `FremdEP` and `FremdEP4NK` return `KalkDetails.Fremd` on both paths. They only get qualified; I am not touching that duplication here. The `ReparaturenHauptposition` check in the labour getter is also cast before comparing, and I keep that form with the new qualifier.

Beyond this file, any other place that still uses the short enum name or the old member names has to follow. The `Zeilentyp` setter and the auto-save check in the position collection already use the new names. A search across the project for `AuftragPositionsarten.Position`, `.Fremdleistung`, `.Leerzeile`, `.Standard` and `.Text` is still needed. I should also check that `Z_Pos` really covers what `Position` meant, since the setter now maps `Standard` onto it as well.

A test should build positions of each line type and check the following:
- `MaterialEKEP` returns EP only for `Z_Pos`.
- `FremdEKEP` and `FremdAufschlagEP` are non-zero only for `Z_Fremdleistung`.
- `MaterialFremdEP` returns 0 for `Spezialposition`.
- The labour price adds `EP * Multi` for `Spezialposition`.
- `KalkDetailsVerwenden` behaves as before for blank lines and material lines.